The weekly wallpaper schedule sometimes skips a week. When the chosen weekday is later in the week than today, the next change lands on that weekday of the following week rather than the coming one. The next change should always be the next midnight of the chosen weekday, one to seven days ahead, with today's weekday a full week away. Also, saving the options fails silently when the registry cannot be written, so users never learn that their settings were lost. Registry keys and previously shown pictures are never released, which leaves handles open and old image files locked.

In the "every week" branch (TipoCuenta "3"), CalcularPrxFecha computes the days to add as 6 minus today's DayOfWeek plus Parametro1 plus 1. The weekday this gives is always right, because today plus 7 minus today's day plus the target day reduces to the target day modulo 7. The distance is not always right, though. It runs from 1 up to 13 days. From a Sunday with Parametro1 = 2 it gives 9 days, which is the Tuesday after next, not the one two days away. The existing comment notes that the result is at least 1, but it says nothing about the upper end, and that is where the bug hides.

The fix is to take the sum of 6, minus the day, plus Parametro1, modulo 7, and then add 1. Assuming Parametro1 holds a weekday from 0 to 6, the sum inside the modulo runs from 0 to 12 and is never negative, so the % on doubles behaves as expected and the result falls between 1 and 7. When the target day equals today, the sum is 6, so the result is 7, which keeps the "same weekday lands a full week ahead" behaviour. Wednesday with Parametro1 = 2 still gives 6, and Sunday with 2 now gives 2. I'll rewrite the comment so it states the modulo and the 1-to-7 range. A plain subtract-and-wrap would also work, but folding it into the existing expression keeps the Math.Round/checked form the same.

The options save now swallows every exception. Because it writes under HKEY_LOCAL_MACHINE, a user without write access there gets no sign that anything failed. I'll keep the catch but show a message box before clearing the project error: "No se han podido guardar las opciones, compruebe que tiene permiso para escribir en el registro.", with the title "Error" and the Hand icon. The comment above the write needs to say that failures are now reported, not swallowed.

Every OpenSubKey result is dropped without being closed. That includes the key touched only for SubKeyCount, the parent used for CreateSubKey along with the subkey it returns, the read in the option getter, both keys in the save, and the Desktop key in comprobarEstadoFondo. I'll add explicit Close calls right after each key's last use. In comprobarEstadoFondo that means after both values are read and before the comparisons. For CreateSubKey I'll close the returned key in place. I'm choosing explicit Close over rewrapping each body in using blocks, because each method already has its own try/catch with ProjectData handling, and restructuring all of them is more than this needs.

When the wallpaper changes, Form2.Pic.Image is replaced with Image.FromFile(text), and the previous image is never disposed. Image.FromFile keeps its source file locked until disposal, so earlier wallpapers in the folder stay locked and memory grows with each change. I'll hold on to the old image, assign the new one, and then dispose the old one if it isn't null. The new image has to be assigned first so the PictureBox never points at a disposed image, and the new image must not be disposed, because it is saved straight away as imagen.bmp.

The test should pin down the weekly rule for every Parametro1 from 0 to 6, not only today's weekday. For each value, the parsed PrxCamb should have that DayOfWeek and fall between Today plus 1 day and Today plus 7 days inclusive. The old test only checked the same-weekday case, which both formulas pass, so it never caught the overshoot. The registry closing, the image disposal and the new message are hard to reach from a unit test, so I'll check those by hand.